The POF order list is supposed to return no rows once the dealer vehicle it loaded for is no longer the active one, so that orders of another dealer vehicle are never handed out. Today that protection never triggers: after the active vehicle changes, rows loaded for the previous vehicle can still come back. Rows should be returned only while the vehicle whose orders were last requested is still the active one. The list's view model constructor should also be public, like the other order screens' view models, so it can be built from outside its assembly.

The guard in POFListViewModel compares Vehicle with AppSettings.State.ActiveDealerVehicle. But Vehicle is just a property returning AppSettings.State.ActiveDealerVehicle, so the check compares the active vehicle with itself and will never yield false under any sane IsSame. Nothing records which vehicle a load was for, so the view model cannot tell that its rows belong to a vehicle that is no longer active. The comment above the guard states the intent; the condition just cannot express it.

I will add a loadedVehicle field and set it from Vehicle at the start of the load, right after EnableToolbar is turned off and before the try block. The guard then asks whether loadedVehicle is the same as the current Vehicle. I set it before the try so that a failed load still records which vehicle was asked for; otherwise an old vehicle could linger after an error. Before any load has run, loadedVehicle is null, the null-conditional gives null rather than false, and rows are returned as before. If the active vehicle becomes null while loadedVehicle is set, the result depends on how IsSame treats a null argument, which still needs a look.

The constructor goes from internal to public, matching the same change to the other order screen view models; probably the container or tests outside the assembly construct them. Unused usings get dropped along the way. A test should load for one vehicle, switch AppSettings.State.ActiveDealerVehicle to a different one, and expect an empty result; it should also check that rows still come back while the vehicle is unchanged and that nothing breaks before the first load.